With unsnapOnExit turned on, a snapped object that is briefly pushed out of the drop zone and then comes back within the unsnap delay can still get unsnapped. Stray timers from earlier exits can also pile up or fire late. The object should be let go only if it stays outside the zone for the full unsnapTimeAfterExit. Otherwise players lose items they never meant to pull out.

Right now each exit that qualifies starts WaitToCheckCanUnsnap and stores the coroutine in Statuses[io].checkCanUnsnapRoutine. The field is never cleared. It is not cleared when the routine finishes, and not when we stop it on re-entry. When I stop all routines in the other loop, checkCanSnapRoutine is stopped but checkCanUnsnapRoutine is not touched at all. So repeated exits overwrite the handle and orphan earlier coroutines, and a stale routine can still fire CheckCanUnsnap. Also, a non-null handle tells us nothing about whether a timer is really pending.

I'll treat the field as the real "pending unsnap" flag. I'll null it wherever we stop it: on re-entry, and in the stop-everything loop, where I'll also stop it. The coroutine itself will null it after the wait, guarded by Statuses.ContainsKey in case the entry is gone. Then it calls CheckCanUnsnap. The exit branch will only start a timer if none is pending, so repeated exits don't stack timers. A test should push a snapped box out for half the delay, bring it back, wait past the full delay, and check it is still snapped. It should then push the box out again and check it is eventually released and CurrentSnappedObjects is empty.